When a result node is read, the folder and file names are collected from the entire response document rather than only from that node. With several listing results in one batch, each result ends up with the others' folders and files. Each result should contain only its own entries.

The result reader calls SelectNodes("//Ordner") and SelectNodes("//Datei") on pErgebnisKnoten. The comment above the first call already points out the issue. In XPath, a path that begins with // is evaluated from the document root, not from the context node. So each call returns every Ordner or Datei element in the whole response. If the script answers several requests in one batch, every result collects the entries of all the others. The null checks and foreach loops can stay as they are. Only the scope of the query is wrong.

I am switching to ".//Ordner" and ".//Datei", which begin at the context node and still match descendants at any depth. That keeps whatever nesting the response uses. A bare child path such as "Ordner" would work only if the elements are always direct children, and I can't rely on that.

The stale comment should be corrected. It is probably worth checking other result readers for the same "//" pattern.

A test should build one document containing two result nodes that each have distinct Ordner and Datei entries. It should then confirm that each result reads only its own entries, and that a node without any entries reads none.